Two private helpers used by every image transform have names that say nothing true about what they do. One is called before each operation and captures the source image's size, resolution and tags. The other applies that saved state to the newly created or cloned image. Their names suggest temporary cropping and blanking, which confuses anyone reading the border, clone, canvas and palette code. I want them renamed to describe saving and restoring image state, with every caller and comment updated and behaviour left exactly as it is.

Today `_tempBlankCropImage` selects the image and reads its width and height into `imageWidth` and `imageHeight`. It also reads the resolutions into `zoomFactor` (vertical) and `rotationAngle` (horizontal), despite those field names, and the tags. `_tempRestore` takes a new image id and a `ref bool`. Callers set that flag to false first and call it under different names: `keepSource`, `skipIccProfile`, `setupOption` or `copyFlag`. Every transform uses the pair the same way. It saves state from the source, creates or clones a new image, and restores state onto the new image only when the status is `TorreZoStatus.OK`. Usually `ReplaceImage` follows.

I am renaming these to `SaveImageState` and `RestoreImageState` instead of reshaping them, for example into a returned state object. Later steps read the captured fields directly. In one place the save has to happen before the lock rectangle and buffer are sized. Changing the data flow would widen the change and risk altering results. A pure rename keeps the call order and the success-only restore exactly as they are. The misleading field names used for the resolutions still need a look, and I will be careful not to change what they hold.

Every call site across the border, clone, canvas and drawing files must change together, including the `this.`-qualified ones. The comment in the clone routine that spells out the required order names the helpers and needs updating too. Tests should show that output is unchanged. A 100 x 50 image with `BorderHeight` 10 should become 100 x 60, and with `BorderWidth` 10 it should become 110 x 50, with the source's resolution carried over. A clone should keep the same resolution and dimensions.